The accessors on `MapRecord` look up their native field offsets through field-info handles whose names are unreadable. They give no hint of which property each one backs, so the code is hard to review. A swapped handle would silently read or write the wrong slot of the native object. I want every accessor to use a handle named after the field it serves. Behaviour must stay exactly as it is today: the same offsets, the same null handling and the same write-barrier use for references. This matches the readable naming that sibling wrapper classes are moving to.

Every property on `MapRecord` works the same way today. It takes `this.Pointer` and adds the offset that `IL2CPP.il2cpp_field_get_offset` returns for a static field-info handle. It then reads or writes at that address. The two reference properties behave differently from the rest. `Next` returns a `Player.ControllerHelper.ControllerEntry`, and the owner property returns a `MapListReference`. Their getters map a zero native pointer to null, and otherwise go through `Il2CppObjectPool.Get`. Their setters store through `il2cpp_gc_wbarrier_set_field`. The int properties read and write in place with no barrier. All of that is sound. The problem is purely the handle names, such as `NativeFieldInfoPtr_AsxnpiKWkybmQuwBDsboHtpFoTeI`. Nothing in the name ties a handle to `Next`, `Owner` or any other property, so a reader cannot check that each accessor hits the right slot.

The partial class now declares a set of readable handles: `NativeFieldInfoPtr_Next`, `_Seed`, `_Revision`, `_Owner`, `_Length`, `_Weight`, plus others like `_State` and `_CurrentMap`. The fix is to point each accessor at its matching handle: Next, Seed, Revision, Owner, Length, Weight, in file order. I keep everything else untouched. The offset is still asked of the runtime on every access, which the existing comment says is deliberate. I don't cache it, because that would change the behaviour the comment describes. The pointer is still read once in the reference setters, so the barrier gets the same base as the field address. A sibling accessor file uses `Il2CppObjectBaseToPtrNotNull` instead of `this.Pointer`. I'm not adopting that here, because it would change what happens on a wrapper with no native object. That is a behaviour change this task doesn't ask for.

The real risk is in the handles themselves, not the accessors. A `static readonly IntPtr` that is never assigned stays zero. Asking `il2cpp_field_get_offset` for a zero handle would not give the right offset. So I have to confirm that the static constructor assigns each new handle with `IL2CPP.GetIl2CppField` and the correct native field name. `MapEnumerator<T>` already follows that pattern for `CurrentIndex` and `OwnerEntry`. I also need to check that each readable name maps to the same native field the old unclear handle resolved to. If two names get swapped, the code still compiles but `Seed` and `Revision` trade slots.

The old unclear-named handles may still be referenced elsewhere in the project. That needs a look before they are dropped, or the build breaks somewhere I'm not editing. Related wrapper files change in step. One sibling renames its handles to `State`, `PollingInfoValue`, `ItemIndex` and `Owner`. Another adds explicit `nint` casts in pointer arithmetic. Those are separate edits, and I should keep each file self-consistent.

There are edge cases. Both reference getters must keep returning null, never an empty wrapper, when the native slot is zero. Assigning null to the owner still has to go through the barrier and store a null reference. The int properties have no null case, but they sit at distinct offsets, so a mix-up would show up only as cross-talk between fields.

A test should build or obtain a native `MapRecord` and round-trip every property. It should write distinct values to Seed, Revision, Length and Weight and read each one back unchanged. This proves no two accessors share an offset. It should set Next and the owner to real objects and confirm the pool returns wrappers for the same native pointers. Then it should set both to null and confirm the getters return null. Ideally it also asserts that each new handle's offset equals the offset the previous handle reported.